Generating an invoice can give it a number that another invoice already carries. New invoice numbers are worked out from how many invoices are stored, so once an invoice has been deleted, the count falls behind the highest number in use and the next invoice repeats an existing number. This happens in both invoice-generation paths, including the reimbursement invoice form. Invoice numbers must be unique for billing and reconciliation, so every newly generated invoice should get a number that no stored invoice has, whatever was deleted before.

Both generation paths compute the next invoice number the same way today. One sets nextInvoiceId and the other sets nextNumber, both to DataContext.Invoices.Count() + 1, and each distinct purchase order then takes the following numbers in turn. That only works while the stored invoices are numbered 1 to N with no gaps. If the middle one of three invoices is deleted, the count drops by one, and the next number handed out is the one the last invoice already holds. The comment in the first path even says numbering "continues from the current row count", which is the assumption that breaks.

The fix I want is to continue from the highest number actually in use. InvoiceNumber is stored as a string, so I can't just take Max over the column in the query. A string max would put "9" above "10", and I'm not confident the provider would translate a numeric conversion. So I pull the numbers into memory with ToList(), convert each one with StaticUtil.ToInt, and take the Max. I add DefaultIfEmpty() so an empty table gives 0 and the first invoice is still 1. That matches what Count() + 1 gave on an empty table. StaticUtil.ToInt probably returns 0 for values that aren't numeric, so odd numbers just drop out of the maximum instead of throwing. I still need to check that in StaticUtil. Loading every number is a full column read, but invoice tables are small and generation is not frequent. A sequence or identity column would be cleaner, but it would mean a schema change for a numbering bug.

One consequence: numbers freed by deletion are not reused, so gaps stay. That is fine. Uniqueness is what matters, not density. Two generations running at the same moment could still collide, and Count() had the same exposure. I'm leaving that alone here.

The same expression goes into both places, and I'll update the comment in the first one to say "highest number in use". I'll keep the per-purchase-order increment as it is in both paths.

For the test, I'll drive frmReimbursementInvoice end to end. I'll use a random year far in the future so that loading only picks up this test's reimbursement. The setup needs an invoice template, a client, a reimbursement type, an employee with a contract, a timesheet and one ReImbursement. Then I store three invoices numbered count+1 to count+3, so they sit exactly where the old count-based numbering would land, delete the middle one, and record every InvoiceNumber still in use. After entering the date range, loading, generating and checking the success message box, I look up the new invoice through the InvoiceDetail for the employee. It must have a number that is not in the recorded set. Under the old code the count would point at the third stored invoice's number, so the test would fail there, and it passes once numbering follows the maximum.

This needs System.Collections.Generic for the List<string> of numbers. I'm asserting "not in use" rather than a specific value, because other tests share the database and the exact maximum isn't fixed.